Moving items drift at the wrong rate whenever the frame rate differs from the physics timestep. On slow frames they lag, and on fast frames they race. An item set to one unit per second should cover the same distance per second whatever the frame rate. The slot machine reels show the same symptom, and all of them should keep a steady real-time speed.

The movement in MoveItem scales each step by Time.fixedDeltaTime, which is the constant physics step, not the time that has passed since the last frame. The code that moves the item probably runs once per rendered frame, so it advances a fixed amount per frame. Distance then depends on frame count rather than elapsed time. The fix is to use Time.deltaTime in all three branches: horizontal-only, vertical-only and diagonal. The other option is moving the logic into FixedUpdate, but that would change when the wrap/restart bounds check runs relative to rendering. Swapping the time source keeps the structure intact.

The reel rotation in SlotMachine.Update has the same bug, so it gets the same swap. For tests, I want an item at speed 1 moving right to end up at x = 0.5 after five frames of 0.1s each. The existing wrap/restart assertions need checking, since they probably rely on the default frame step. The reel test should check the rotation over a 0.05s frame after the reels have run for a while.